In the folder-structure check, a rule declared with DirOrFile="Dir" should match real directories. Today the kind test in the matcher does not line up with that value. As a result, required folders such as a "data" directory cannot be recognised, and folder-based start nodes cannot be resolved.

The matcher first checks that the rule's kind agrees with the entry. If that fails, it returns false before it looks at the name or the extension. The directory branch compares DirOrFile with DirOrFileEnum.Folder. The rule files, including those the new FileSystemTests write, spell the kind as "Dir". The enum member that this value maps to is probably named Dir, not Folder. So the directory branch either fails to build or never holds for a Dir rule. The fix is to compare against DirOrFileEnum.Dir. I am not adding an alias or a second accepted name, because the XML vocabulary is already "Dir" and one spelling keeps the parser and the matcher in step. The file branch and the extension comparison stay as they are. The nearby comment still says "Folder rule", so I should reword it to avoid misleading readers. I also need to look for other places in the project that still use Folder.

A test should pin down three things. A Dir rule with a unique-value parameter "data" must match an existing data/ directory, so the check reports 没有错误. A missing readme must still be reported as 必有文件[说明]缺失. An IsStartNode Dir rule must resolve when the check starts from inside that folder.